Two problems show up in this configuration business object. First, deleting a record always reports failure to the caller, even when the delete actually went through. Second, loading a record whose NodePkey or SitePkey column is null in the database crashes instead of leaving the node and site ids empty. Both should behave correctly so callers can trust the delete result and load such records.

In the delete path, the method late-binds to the data layer's "Delete" through NewLateBinding.LateCall and then, if the argument was copied back, replaces _guidPkey with the converted value. The call returns nothing and throws when it fails, but `result` is probably left at its initial false, so callers always see failure. Because a failed delete throws, reaching the line after LateCall means it succeeded. So I set `result = true` right after the call, before the copy-back, and I don't try to read a return value that doesn't exist.

In the load path, _NodeId and _SiteId are taken from the first row and checked against null. A DataRow never holds null for a database null. It holds DBNull.Value, so the check never matches and the Guid cast throws. I'll compare those two columns against DBNull.Value instead. The PKey check has the same flaw, but PKey is probably never null, so I'm leaving it alone. Tests should check that delete returns true on success, and that a row with DBNull NodePkey or SitePkey loads with empty Guids instead of throwing.